The font index lowercases every stored font path. On a case-sensitive file system, the lowercased path may not match any real file. Stored paths should keep their original case, and the index should still compare them without regard to case.

Today cFontIndexRow lowercases FullPath, Path and FileName in their setters. The doc comment says this is so they compare without regard to case. The cost is that the original casing is lost. Anything that later opens or shows the font through FullPath or Path gets a string that, on a case-sensitive file system, may point at a file that does not exist. I'll stop lowercasing in the FullPath and Path setters and leave FileName as it is. I'll also rewrite the summary to say that the paths keep their case and the index compares them case-insensitively. The note that assigning Nothing throws NullReferenceException needs a look. Without the ToLower call, FullPath and Path probably no longer throw on Nothing, so that sentence may now only hold for FileName.

The risk is in callers that relied on the lowercasing. Any lookup, dictionary key, Equals or sort that compares these paths ordinally now needs a case-insensitive comparer or String.Compare with ignore-case. I still have to find those places in the index. A test should store a mixed-case path and read back exactly the same casing. It should also show that a lookup with different casing still finds the row, and that FileName still comes back lowercased.